This payables ledger form no longer works with the current data-access layer. Filling the ticket column, and jumping from a ticket to its payment record, still use old lookup calls and an untyped query result. Both features need to work again with the same visible behaviour, so users can still see ticket info and locate payment records.

Right now the grid-filling loop gets the ticket count per payment id through 汇总.获得付款票数. When exactly one ticket exists it writes "票号：" plus 汇总.获得付款票号 into column 8. When there are more, it writes "N张票". A count of 0 leaves the cell alone. The locate handler builds a select on yingsf_rec by piao_id, doubling single quotes. It casts Query.First's result to os_YingSF_rec and then passes Convert.ToInt32(objs.objs[0]) to set_定位. The helpers around it are moving to the newer Select_/Query_ style, as the sibling forms' switch to GetDataSet, DataSource and Query_oByID suggests. These calls probably no longer resolve.

I'll switch to 汇总.Select_Detail数目 and Select_In票号By付款记录ID. Branching on 票数 stays as it is. For the lookup I'll use biz_YingSF_rec.Query_应收付记录, which seems to return typed records. That lets me read 付款记录ID directly instead of converting a raw object. The null/empty guard and the "没有此票的付款记录" message stay the same. A test should check that a 0, 1 or multiple ticket count gives the same column-8 text. It should also check that a ticket id containing a quote still finds its record and positions on the right payment id.